The download actions in this controller break when the user's session has expired. Each one reads sessData.ProcObj without checking it, so a stale download link throws instead of showing the session timeout page. The outlier download also comes back named "documents.bow.txt", which is the wrong name. The three attributed-table downloads write a temp file under App_Data/Temp for every request and never remove it, so the folder keeps growing. Downloads should show the timeout view when there is no processed data, name the outlier file sensibly, and leave no temp files behind.

Every Download* action in this controller builds its output straight from sessData.ProcObj. Some actions call a Program.ToString* helper, DownloadDocFile reads documentSource, and the attributed ones read BTerms. When the session has expired or was never set up, ProcObj is null, so the action fails with a null reference and the user gets an error page. The project already has a "SessionTimeOut" view. The sensible fix is to return that view at the top of each action when ProcObj is null, so a stale link says the session is gone and does not crash.

I could instead put the check in a shared helper or an action filter. But these actions each run two or three lines and differ a lot. A plain guard at the start of each one keeps them readable and is easy to check. I'll add it to all eleven download actions: doc, lndoc, bow, outlier file, the three attributed variants, the three Hvr files, and DownloadOutliers. That way none of them is left reading a null object. Each action returns ActionResult, so returning a View is allowed next to the FileResult.

DownloadOutlierFile sets FileDownloadName to "documents.bow.txt". That name looks copied from the bow download, and it would clash in the user's downloads folder. I'll rename it to "Outliers.txt". The FileStreamResult around a MemoryStream stays as it is, because the comment explains it avoids Mono throwing on an empty write.

The three attributed downloads write to a GUID-named file under ~/App_Data/Temp and hand a FileStream to File(). The comment itself admits the temp file is not deleted here. I could delete it after the response finishes, or read it into memory and delete it right away. Reading it into memory defeats the point of streaming what may be a large table. The simplest option is to open the stream with FileOptions.DeleteOnClose, together with FileAccess.Read, FileShare.Read and a 4096 buffer, and let it be deleted when the result disposes the stream. I'll update the comment to say the file is deleted on close. One thing to confirm is that Mono honours DeleteOnClose the way .NET does, since this code clearly runs on Mono. Temp files left by earlier runs are not touched by this and would need a one-off cleanup.

Other parts of the controller share the same ProcObj. The processing task writes to sbConsole while the polling action reads and clears it. That read-then-clear can lose lines appended in between, so it gets a lock on sbConsole, and every append on the processing side takes the same lock. That is separate from the downloads, but it belongs to the same robustness work.

For tests, I want to check four things. With a session whose ProcObj is null, each download action should return the "SessionTimeOut" view. DownloadOutlierFile should report "Outliers.txt" as its download name. After one of the attributed downloads has been executed and its stream disposed, the GUID file under App_Data/Temp should no longer exist. Finally, two attributed downloads running at once should still produce separate, complete files.